The tag-updating utility does not compile against the current plant database API. The enum members it relies on for tag part types and for ACP operation events no longer exist there: the part types for properties of the tagged object and of a related object, and the operation types for object creation and property modification. Tag formats should keep refreshing automatically when an object is added or its relevant properties change, just as they did before, using the names the API now exposes.

Today the tag update logic in this file loops over the parts of a tag format. A part of type TagPartType.PlantObjectProperty triggers an update when its property is among the changed properties. A part of type TagPartType.RelatedObjectProperty triggers one only when its property changed and the object is of that part's class or category. The relationship check triggers on related-object parts only when the source property matches, the source object is of that part's class or category, and the related object is not. The ACP handler, OnACPOperation, reacts to ACPOperationType.CreateLogicalObject by calling UpdateObjectTagInternal. It reacts to ModifyObjectProperty through the property-change path. Both branches skip the object currently being re-tagged, held in _updatingObjIdTag, so the handler does not run on itself.

The API now names these members differently. The other event handlers in the project are moving to ObjectAdded, ObjectPropertiesChanged, RelationshipAdded, RelationshipDeleted and ObjectDeleted. They also use RelationshipRole.Any. So the fix here is a rename to match. The tag part types map to TargetObject and OtherObject, and the operations map to ObjectAdded and ObjectPropertiesChanged. I am not adding compatibility shims or string-based matching. The logic should stay exactly as it is, including the early break once needUpdate is set and the class-type checks against ClassOrCategory. The semantics line up one to one: target object means the tagged object itself, and other object means the related one.

It is worth confirming that ObjectPropertiesChanged fills e.Properties the way the old modify event did, since the changed-property filter depends on it. Any remaining uses of the old names elsewhere also still need a look. A test should check three things: adding an object produces a tag, changing a property referenced by a target-object part re-tags it, and changing an other-object property re-tags only when the class matches.